A selection window that is set to stay fully visible and has a zero open/close duration never finishes closing. It stays stuck in its closing state and is never reset. Separately, asking the window to move its cursor to a row or column that does not exist throws instead of failing quietly. The window should finish closing at once in that configuration. An out-of-range cursor request should return false and leave the cursor where it was.

In the WindowClosing branch, a zero duration sets alpha to 0 only when `_alwaysCanvasAlphaMax` is false. Otherwise alpha stays at 1, the `alpha <= 0` check never passes, and `Initialize()` is never reached, so the window never returns to WindowNotOpened. The existing comment even admits that this state is never left. I'd rather not force alpha to 0, because the point of always-max is that the canvas stays visible. So I'm widening the finish condition: closing also ends when `_alwaysCanvasAlphaMax` is set and the duration is `<= 0`. The faded case with a positive duration keeps decreasing alpha exactly as it does now.

`SetCursorTarget` does no range check today. It clears selection on the current item and then writes the new indices, so an invalid index throws later. I'm guarding the entry with `IndexCheck(rowIndex, columnIndex)` and returning false before anything is touched, so the current item keeps its selecting state. Callers that ignored the return value should probably be checked. Tests should pin down two things. First, an always-visible zero-duration window reaches WindowNotOpened within a frame after closing. Second, an out-of-range `SetCursorTarget` returns false and leaves `CurrentSelectingRowIndexNo` and `CurrentSelectingColumnIndexNo` unchanged.